The XML serializer extensions for TorrinixUser, and the matching ones for AssociateDeviceRequest and the OCPP ChangeAvailability messages, fall back to a default prefix borrowed from elsewhere. The user serializer takes it from a protocol-specific class, Torrinix.Xhtml.C2030_5, and the OCPP ones from XmlSerializationExtensions. That ties general-purpose types to unrelated code, and the files also carry Torrinix.Xml imports they should not need. I want these serializers to stand on their own, with a plain, predictable default prefix when the caller passes none. Reading elements must behave as before for callers that supply their own prefix or namespace manager.

Right now every helper in TorrinixUserXmlSerializer (GetTorrinixUserFromElement in both overloads, TryGetTorrinixUserFromElement, and the two array variants) resolves a missing defaultPrefix through Torrinix.Xhtml.C2030_5.DefaultPrefix. The file also imports Torrinix.Xml and Torrinix.Xml.Serialization. AssociateDeviceRequestXmlSerializer has the same pattern. The OCPP ChangeAvailability serializers reach into Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix instead. So a user type in the principals namespace depends on a protocol type only to learn a short string, and the family of serializers does not even agree on where its default comes from.

My plan is to make the fallback a literal "ns" at each site and drop the imports that only served those references. I could add a shared constant somewhere and point everything at it. That would just move the coupling to another type, though, and these serializers are generated from one template anyway. A literal keeps each file self-contained, and changing it later is a mechanical edit across the template. I am not changing any signatures. defaultPrefix stays optional, nsmgr still falls back to xmlElement.DefaultNamespaceManager(), and each wrapper still passes GetTorrinixUserFromElement as the element reader.

The main risk is behavioural. If C2030_5.DefaultPrefix or XmlSerializationExtensions.DefaultPrefix is not "ns", then any caller relying on the implicit default now builds XPath or lookups with a different prefix. Whether that still resolves depends on what DefaultNamespaceManager registers. I still need to check what those constants hold and which prefix the default namespace manager binds. Callers passing an explicit prefix are unaffected, since the ?? only applies when defaultPrefix is null. In AssociateDeviceRequest, the serialNumber write changes only from named arguments (prefix: null, defaultPrefix: null) to positional null, null. I still need to confirm that overload's parameter order so the same values reach the same parameters.

Removing the Torrinix.Xml and Torrinix.Xml.Serialization imports only works if GetObjectFromElement, TryGetObjectFromElement, the array variants and DefaultNamespaceManager are still reachable through the remaining usings (Torrinix, Torrinix.Text.Json). That needs a look, because otherwise the files stop compiling. The same edit has to land in every sibling serializer that still references either old constant, including the ChangeAvailabilityRequestMessage file where Torrinix.Http imports also go. The generator template probably needs the same change so regenerated code does not bring the references back.

A test should parse a small TorrinixUser element through GetTorrinixUserFromElement with no prefix and no namespace manager, and assert it round-trips. Another should read a nested property and an array via the property-name overloads. It should also show that an explicit defaultPrefix still overrides "ns", and that the Try variants behave as before when the named property is missing.